The formula evaluation entry points take their per-evaluation state as a loosely typed `ProxyBase` argument. This covers the token evaluators' `AddSubscriber` and `ReadResolution` overrides, the `RunProcess` overrides, and helpers such as `GetStackValue`, `Listen` and `SetFontFamily`. The type says nothing about what the argument carries, and any proxy-derived object can be passed where evaluation state is expected. The evaluation chain should instead take a dedicated evaluation-state type, used the same way everywhere, so signatures document intent and the compiler catches mismatched arguments. Formula results must not change.

Right now every evaluator in the formula core passes a `ProxyBase` along with the `TFormulaCellContext` and the `TEvaluationId`. The abstract `AddSubscriber` and the virtual `ReadResolution` in the base token class declare it. The static helpers `SetFontFamily`, `GetStackValue` and `Listen` declare it too. So do the function-call code paths (`AppendDigit`, `GetLocations`, `TryInvoke`) and the `RunProcess` overrides in this file. None of these methods does much with the value. Most hand it on unchanged, as in `DeltaSinceLast.ReleaseReader(HasVariables, ErrorTracker, IsUnreachable, ConversationId)` or the call to `DeployElevated`. The one place I can point to that reads it is `AppendDigit`, which checks `DerivedPerson.VersionField.SwitchToken == 0` and returns `ErrName`. So the argument really is evaluation state, but its type is a general base class and does not say so.

The problem is that the type is too wide. `ProxyBase` tells a reader nothing about why the object is threaded through every evaluation call. It also lets any proxy-derived object in, and an accidental mix-up would compile and only fail at run time. The fix I want is to type the parameter as `TEvalState` everywhere the evaluation chain passes it. The parameter names stay as they are, and so do the bodies. Only the declared type changes.

I could keep `ProxyBase` and cast to the concrete type at the few places that read from it. That puts a run-time cast in each consumer and leaves the other signatures as vague as before. I could also add an interface over the state. But nothing here needs more than one implementation, so an interface only adds a layer. Changing the declared type is the change that carries the most information, and the compiler then checks the whole chain for me.

The change has to go through the whole hierarchy in one step. If the abstract `AddSubscriber` and the virtual `ReadResolution` change, every override has to change too, or the build breaks. Here that means the `AddSubscriber` overrides, including the one that just returns `mNext` and the array one that returns `ErrValue` when `_dataToLog` is null or empty. It also means the `ReadResolution` override that calls `TestMonthShift`, and the three `RunProcess` overrides, whose base declaration has to change as well. `TryInvoke` is protected virtual, so any subclass that overrides it needs the same change. `ReleaseReader`, `TestMonthShift`, `DeployElevated` and the other receivers probably need it too. I still need to check each of them. I also need to check whether `VersionField` and the other members that callers use are available on `TEvalState` with the same meaning.

Edge cases are mostly about what callers pass in. Any place that builds the state object and passes it as `ProxyBase`, or that passes null, has to keep working. Null stays legal for a reference type, so a caller that passed null before still compiles. Any code that uses the argument as some other `ProxyBase` subtype will now fail to compile, and I want that, because those are the mismatches this change is meant to catch. Behaviour inside the methods should not change. The recursion guard against `FlexCelConfig.MaxLambdaRecursion`, the error returns, and the order in which operands are evaluated all stay the same.

Since this is a type change and not a logic change, the main check is that the project compiles with no leftover `ProxyBase` evaluation parameters. The existing formula tests should then pass with identical results. I would want tests that pin the paths that read the state. One is a user-defined or named-function call with no arguments pending, which should still return `ErrName`. Another is a self-referencing name past the recursion limit. Others cover an empty array constant giving `#VALUE!`, the reference union and intersection operators, and the `RunProcess` logical functions where `errorIfAllFalse` applies. Together these confirm that the state still flows through unchanged.